The update check compares version parts on their own, so a local 2.5 counts as older than a remote 1.9 because the minor number is lower. An update should be reported only when the remote version is truly newer, with major, then minor, then build taking precedence.

VersionController has two checks that compare VersionContainer.LocalVersion with an external version. Each returns true early on a condition I take to be a major-version comparison, and then checks the minor number by itself. The second check also checks the build number by itself. So when the local major is higher, a smaller local minor still returns true, and a smaller local build returns true even if major or minor already shows the local version as newer. The fields are never compared lexicographically.

I'm gating each later comparison on the earlier parts being equal. Minor only counts when Major matches, and Build only counts when Major and Minor both match. An alternative is to rely on System.Version's own comparison operators. I'm keeping the explicit shape the methods already have, because they return true early and may diverge in which fields they consider. Tests should cover a higher local major with a lower minor, a higher local minor with a lower build, and equal versions, which should report no update. Callers probably need no change.